Updating a pass relation record with an out-of-date version still looks successful. The follow-up query returns a version number even when the concurrency check rejects the update. Nothing was saved in that case, so callers must be able to detect the conflict instead of getting a misleading new version.

The update statement adds a concurrency guard, "and Version+1 = model.Version", so a stale model matches no rows. In the same batch, though, an unconditional select reads Version+1 from TB_Append_Pass_Relation for the RelationID. ExecuteScalar therefore always gets a value back, whether or not the update touched anything. The caller reads obj_Version as proof of success, so a lost race goes unnoticed. The row simply keeps the other writer's data.

I'll make the trailing select run only when @@ROWCOUNT is greater than zero. A rejected update then produces no result set, and ExecuteScalar returns null. This keeps the single round-trip and the existing parameter handling. A separate count query would add a round-trip and could race as well. @@ROWCOUNT has to be checked right after the update, because any other statement in between would reset it. Next I need to check how obj_Version is converted below this point. A null or DBNull must be treated as a concurrency failure, not cast blindly. A test should update with a stale Version and expect that failure, and update with a matching Version and expect the new version back.